Across the UI code, cloning prefabs and templates still casts the result with `as` or a C-style cast, even where Unity's generic `Instantiate` already returns the right type. The casts are noise, and an `as` cast can hide a type mismatch by giving null. Clone calls should rely on the typed return and drop the casts, with no change in behaviour.

In VipWnd, three places clone a serialized template and then cast the result. `itemui` is cast to ItemUI, `prefab` to SingleVip in CreateNew, and `vipDes` to VipDesSingle in CreateNewVipDes. If these fields are declared with those component types, which I should confirm, the generic `Object.Instantiate<T>` overload already returns T. That makes each `as` redundant. The cast is also a quiet risk: if the types ever drift apart, `as` gives null and the failure only shows on the next `.transform` access, on the very next line. Without the cast, a mismatch becomes a compile error.

Changing the calls to `GetComponent` is not needed. Simply dropping the cast keeps runtime behaviour identical, including the reparenting and the position and scale reset. The same cleanup applies to the other windows that cast GameObject or component clones, and I need to check that each template field's declared type matches what the caller expects. Nothing here needs a new test. A successful build plus a quick check that the VIP rows and reward items still appear is enough.